In the starch shop, a shop slot that was empty on one page can show the wrong text on its buy button after I switch to another tab. It should show the price of the item now in that slot. Otherwise players see a price that does not match what they would pay.

In StarchShopScript, an unlocked item's buy button (component9) gets its labels from GetComponentsInChildren<UILabel>(), and only afterwards is its gameObject set active. When a page leaves a slot empty, that button is probably hidden. GetComponentsInChildren skips inactive children by default, so on the next page the loop finds no labels. The button then becomes visible with whatever text it had before. The simplest fix is to activate the button first and then fill its labels. I prefer that to passing includeInactive, because it keeps the label lookup as it is and only moves one statement.

The test belongs in this starch test, right after the purchase on the first page. It clicks Tab_4 through StarchShopClickScript, shows pageRoot, and checks that ShopItem_1's Buy_label reads "80 $", the logo part's own price. The comment should state why that slot matters: it was empty on the page before, which is exactly the case that went wrong.